When a profile is current, the in-game pop-up menu's full-screen and volume settings do not land in that player's profile. Sound, music and full-screen choices made from the menu should be kept in the current profile, so they follow the player and get saved with it.

Today IngamePopUpMenu writes the full-screen flag, sound volume and music volume into a `_config` object held by the menu. SetSoundVolume and SetMusicVolume push the value to Services.AudioPlayer and to `_config` in one chained assignment, then move the slider. The full-screen coroutine waits for the end of frame and then sets `_config.IsFullScreen`. Per-player settings now belong to the current profile, reached through Services.SaveLoad.CurrentProfile. So anything written to `_config` probably never reaches the profile that gets saved.

The smallest fix is to point those three writes at Services.SaveLoad.CurrentProfile and keep the chained assignment and the slider update unchanged. I would rather not cache the profile in a field like `_config`, because the current profile can change at runtime and a cached copy would go stale. This assumes a profile is always current while the menu is open. The other spots that still read `_config` need a look too. A test should set a volume and full screen through the menu, then check that both the AudioPlayer and CurrentProfile hold the new value.